The internal implementation code still lives under the VallaLio.Impl namespace tree. It should move to AC_MiddleTier.Impl so namespaces match the middle-tier assembly's identity. Every file in the tree, including IMDViewIFFiltering's post-processing file, must agree, or references between files break.

IMDViewIFFiltering is declared in VallaLio.Impl.PostProcessing and imports VallaLio.Impl.ActionClass, VallaLio.Impl.EventLog and VallaLio.Impl.Utilities. The rename is happening across the whole Impl tree. SystemControl, the business-object factory and the other post-processing classes all move to AC_MiddleTier.Impl, so this file has to move in step. If it stays behind, its usings point at namespaces that no longer exist and the build fails. The public VallaLioPublic and VallaLioPublic.Utilities imports stay as they are, because the public API is not being renamed.

A global rename is cleaner than adding alias namespaces, which would leave two names for one thing. One edge case is that the class is [Serializable] and ISerializable. Any persisted data that records the full type name will carry the old namespace. A serialization binder or a compatibility check probably needs a look. A test should rebuild everything and deserialize an existing saved setup.